The decapper's Modbus process-data interface does not compile cleanly inside the CALDEREN project. It imports namespaces and a static class that the project does not provide, and it uses conversion helpers as extension methods. The file should build against the project's own utility code, and decoding of the decapper status inputs should behave exactly as it does now.

Right now the decapper interface imports CALDEREN.ISDU and K30IOLink, and has a static import of Connection.Z_IOL_Communicate. It converts inputs by calling StringToByteArray on the PDO string and UshortArrayToByteArray on the Modbus register values, both written as extension methods. The other interface files are getting the same cleanup. Namespaces like CALDEREN.Tags, CALDEREN.Sessions and the bare _PARAMETERS are being dropped or pointed at CALDEREN._PARAMETERS. So this file should keep only imports that resolve. I'll remove the three stale ones and call the helpers as static methods on FunctionUtilitys in CALDEREN.Utility, which is already imported. That way the code does not depend on extension syntax, which may not be declared in scope, and I don't have to add a new import. I still need to confirm that FunctionUtilitys takes these argument orders.

Behaviour has to stay the same. The string path still skips empty strings and "Read Error". The register path still passes false for the upper/lower swap. The null check on Inputs remains, and the "NoPdi_DeviceDisconnected" throw is untouched. A test should check that one known register array and one known PDO string give the same bytes to SetPDInput as before.